Two spots in LiveMarketHub read awkwardly with no functional purpose. In the chunked symbol fetch, the exchange value is copied into a redundant local before being passed on. In the P/L helper, the sign variable carries a misleading plural name. Tidy both without changing behaviour.

In the fetch loop, each group of up to 40 symbols is passed to FetchSymbolChunkAsync together with ex, but first ex is copied into exCopy. That copy looks like a guard against closure capture. Here, though, the value is passed straight into an ordinary method call that runs right away, so no lambda holds onto the variable. ex is probably the loop variable of an outer foreach, and that is scoped per iteration anyway. Passing ex directly behaves the same. In the P/L helper, signs holds a single ±1 (-1 when side is "SELL", ignoring case, otherwise 1), so I rename it to sign.

Both edits are local and touch nothing else. The rescaling branch based on oldPx and the px <= 0 early return stay as they are. Existing tests should still pass. It is worth pinning down that SELL and sell both flip the sign of the P/L, and that each chunk gets its own exchange.